The garage's service request and result types have unclear names (blc, blb, bey, and cryptic fields like ziv, zix), so garage code is hard to read and maintain. Give these types and their fields descriptive names. The hangar request factory should pair each request with the clearly named result type.

Today the hangar request factory registers ILoadGarageDataRequest with blc, ISetCurrentRobotRequest with blb, and ILoadSlotRobotRequest with bey. Those names say nothing about what the data is. The doc comments on the types already describe them, so renaming them to GarageData, SlotSelectionData and SlotRobotData makes the code say what the comments say. GarageData's fields become slots, purchasedSlot, rentalSlot and isRental, matching the fields SlotSelectionData already uses. The other request payloads, hz and apw, get names too: RobotThumbnailData and LoadSlotRobotData. I am doing a pure rename and changing no behaviour.

The factory's generic arguments have to match the IAnswerOnComplete types on the interfaces, or the relations will no longer line up. So the interfaces, GarageController, ep.eds and ajm all change together, along with bey's robot field and zw, which becomes GarageSlotCube. Any remaining references, including serializers, probably still need a look. A build, plus a check that garage data loads and bay selection saves, should be enough.